Requests to the isolated CMS API still go through the regular MVC object validation, so API models get validation applied that the service's own rules do not expect. Validation in the API host should follow the service's rules, so the API returns its intended responses.

Today the isolated API host configures MVC with its own metadata providers, including AcceptResourceModelMetadataProvider and SkipValidationModelMetadataProvider. The object-level validator itself, IObjectModelValidator, is left as whatever MVC registers. Metadata alone probably does not stop every validation path, for example top-level or body-bound parameters. Those can still produce model-state errors or automatic 400 responses before our own handling runs. The token endpoint is one case: it must answer with OAuth errors such as invalid_request.

I decorate the validator rather than replace it. Using Intercept with ObjectValidatorDecorator.Instance keeps the registered implementation as the inner instance and only changes behaviour where our rules apply. This matches how the security setup already intercepts repositories. The interception has to run after MVC registers its validator, so it goes after the MVC options setup. A test should check that malformed token requests still return the OAuth error bodies, and that ordinary validated routes keep validating.